The option screen code in OptionManager is harder to read than it needs to be. The alert popup spells out the same close-and-callback handler twice. The sound toggle reads the "SoundFlag" preference twice and runs it through ternaries that only restate a boolean. I want this cleaned up with no change in behaviour: same popup result, same stored flag, same mute state.

In ShowPopup, Init gets two inline lambdas, one for each button handler, and they are identical: hide the cpopup, then invoke the callback if there is one. I'll build that handler once as a local Action and pass it in both slots, so the two can't drift apart. OnClickSoundBtn stores the negation of the current "SoundFlag" through a ternary. It then reads the flag again and calls Mute with another ternary, which works out to just the new flag value. So a true flag means muted. I'll read once, negate into a local `mute`, store it and pass the same value to Mute. That keeps the mapping exactly as it is. The default GetBool returns for a missing key is not touched either, because the code still reads through the same call. CallSound_1 stays last.

The tests already repeat a loop that waits for MainScene. That loop is moving into a shared Host helper, and the start tests will call it. A test should pin down that one tap flips the stored flag and passes that same value to Mute, and that a second tap restores both. It should also check that either popup handler hides the popup and runs the callback once.